The code that reads and writes the command tune register in the GStop/RAS tuning node is hard to follow. Each place copies the raw register bytes into a buffer named `temp`. The getter also stores the masked RAS code in `val`, while the setter calls the same quantity `rasRASCon`. A reader has to work out what each scratch variable holds, and the same concept goes by two names. I want these locals to have names that say what they hold, used the same way across the getter, the classic setter and the GStop setter. Behaviour must not change at all.

Today three blocks repeat the same steps. Each takes `m_cmdTuneRegister.ValueRaw`, pads or cuts it to four bytes with `Array.Resize`, and reads it as an int. The getter masks with `RAS_CLASSIC_MASK`, clears bit 4 (the type lsb) so one key serves both types, and looks the result up in `GStopConstants.RasconToSamples`. The classic setter builds a `rasRASCon` code, merges it into the register under `~RAS_CLASSIC_MASK`, and calls `ValueSetRequest` only when the bytes differ. The GStop setter does the same with `gStopRASCon` and `~GSTOP_MASK`, guarded by `m_rasType.Value == 1u` and `WriteAccess`. The logic is fine. The naming is the problem. `temp` says nothing about what the buffer holds, and the getter's `val` is the same masked RAS control code the setter calls `rasRASCon`.

So I rename the byte buffer to `regBytes` in all three places, and rename `val` to `rasRASCon` in the getter. The getter and setter then use one name for the code they convert between. I am not pulling the pad-and-convert steps into a shared helper, even though the repetition invites it. That would be a structural change, and I want this step to be a pure rename that is easy to review.

The main risk is a name clash. The setter already declares `rasRASCon`. Each block is probably in its own accessor or method, so the getter's new local should not collide, but I still need to check that no `rasRASCon` or `regBytes` is already in scope in any of the three blocks. A clash in a nested scope would fail to compile rather than quietly change behaviour, so the compiler backs me up. Every read of the old names, including the `TryGetValue` argument and the `BitConverter.ToInt32` calls inside the merge expressions, has to move with the rename. The comments mention no variable names, so they can stay. No other file needs to change.

Since behaviour should be identical, existing tests ought to pass unchanged. If the mapping is not covered yet, tests should pin it down. The getter should return the right label for a known classic code and "N/A" for an unknown one, with the type bit ignored. Each setter should produce the expected merged bytes and should skip `ValueSetRequest` when the value is unchanged.